The comment above the menu wait in the portfolio market "more options" command says the wait is tied to "the execution context's token". The token passed to WaitAsync is the command's cancellation token. The comment should say that, so readers are not misled about what cancels the wait.

The code builds an action sheet of market options, filters them with IsEnabled, and presents it. It then awaits the presentation through menuPresentTask.WaitAsync(cancellationToken). The comment above that call says the wait is bound to the execution context's token. The argument is actually the cancellationToken the command receives, probably as an execution parameter. A reader could assume some separate context-level token governs this wait and look for it in the wrong place.

I only need to reword the comment so it names the command's token and says that a cancelled command stops waiting instead of hanging on an open sheet. Behaviour does not change. The WaitAsync call stays as it is, and so does the later ConfigureAwait(false) note about resuming off the UI thread. Since nothing executable changes, no test is needed. Existing cancellation tests, if any, should still pass untouched.